The single-colour overload of CreateStyle only supplies the two colours, so the caption, key and showLabels placeholders in DefaultStyle stay unfilled. The style it produces should be complete and match what the two-colour overload yields for the same inputs.

Right now CreateStyle(string) validates the hex colour with ColorRamp.CheckHexColorFormat. It then calls DefaultStyle.Substitute with only two arguments: the colour with the SolidAA suffix and the colour with the SemiTransparentAA suffix. The comment itself admits that the caption, key and showLabels placeholders are left for Substitute to handle. So the returned style probably still has raw placeholders, or defaults that differ from the two-colour overload, and callers get inconsistent output.

I'll pass the remaining arguments explicitly: "default" for the caption, null for the key, and true for showLabels. I'll note in the comment that these are filled the same way as in the two-colour overload, but I should check that overload to confirm these exact values and their order. I'll also confirm that Substitute accepts a null key without throwing or printing "null". A test should compare the result against the two-colour overload for the same colours and assert that no placeholders remain.